The reconciliation service code is hard to read and has accumulated clutter. In the GL-to-IXRIRIO approval method, two local variables are declared and never used. Several ExecuteReader calls end with a stray double semicolon. Elsewhere, variable names are cryptic or inconsistent. I want this cleaned up so the approval, reversal and balance code reads clearly and builds without noise. Behaviour must stay exactly the same, because these paths move money between accounts inside database transactions.

In approveGLToIXRIRIO, the method logs its start, then declares bankName and bankAcctNo as empty strings before it opens the SqlConnection. As far as I can tell, nothing later in the method reads or assigns them. I will search the method body to confirm that before I delete them, and the compiler will catch any reference I missed. The four ExecuteReader calls in this file end with an extra semicolon. That adds an empty statement after each call. It changes nothing at runtime, but it looks like a typo and distracts anyone reading the debit and credit steps.

The cleanup belongs to a wider tidy-up of the service. In the other methods, names such as affectedWallet2BillRows, returnCode, con_Command, T_action_D and comand become clearer ones. A few unused locals go as well, such as the status string in getCreditTransactionsByUserID. I am leaving this file's own names, such as dr and comm, as they are. The goal here is to remove dead code, not to rename everything, and keeping these hunks small makes them easy to check. I am not touching the stored procedure calls, the parameters or the yyMMddHHmmssfff DateChanged formatting, since the logic must stay as it is.

Nothing should behave differently afterwards. A clean build is the main check. If there are tests for the approval flow, they should show the same outcome as before on a successful approval and on an empty reader result, which sets the error path. The balances returned after debit and credit should also be unchanged.